When a T-SQL table variable such as @t is translated, the generated CREATE OR REPLACE TABLE names it with an extra "T_" prefix (T_t). The output should use the variable's own name without the @ (t), consistently wherever the table is created, read or dropped.

Right now the declare handler builds the table name by stripping the @ from the first declared variable name and putting "T_" in front. The comment says this mirrors how references to the variable are named, so the created table and the tables that later statements read and drop line up. That prefix is the naming scheme I want to get rid of. On this side the fix is simple: use the result of NameManipulationUtils.RemoveAtCharacterFromName directly as the simple name passed to Sql.CreateTable. The comment about the prefix goes away with it.

The risky part is keeping things consistent. Whatever turns @t references into T_t, and whatever emits the drop, probably lives in other handlers. Those have to change together with this one, or the declared table and its uses will stop matching. I still need to check for other places that hardcode the prefix. Tests should show that DECLARE @t TABLE creates a table called t, and that a SELECT, an INSERT and the drop in the same script all refer to t, not T_t.